Command subclasses disagree on the progress type in Execute: some use Progress.ProgressReporterBase, others Utility.Progress.ProgressReporter. Every command should take the same fully qualified reporter type, so commands compile against the shared base and the same reporter can reach any command, including ones in the host program.

MergePolygonCommand overrides Execute with a prog typed as Progress.ProgressReporterBase, and its shared Execute(xyBinFile, prog) shortcut uses the same type. The base Command's MustOverride Execute is moving to Global.Utility.Progress.ProgressReporter, so this override would no longer match the signature. The shared overload also passes prog straight into the instance Execute, so both have to change together. I use the Global-qualified name, not the bare Utility.Progress form, because the scripting commands are switching to the Global-qualified form too. Probably a relative name can resolve against a nested namespace in some files, and Global avoids that.

Behaviour stays the same here. The doc comment says prog is not passed to ContourBandRaster.ExternalProcessMerge, and that remains true. Any callers that hand a ProgressReporterBase to either Execute still need a look, since they may not compile afterward. A build that confirms every Command subclass overrides the new signature is the main check. A test could run MergePolygonCommand.Execute with prog left as Nothing and confirm the merge still runs.